Several call sites to Deallocate, FreeWithAllocator and delete wrap arguments in explicit (void*) casts even though those arguments are already typed pointers. The casts add noise, make the freeing code harder to read, and hide which values are real pointers. The goal is cleaner calls with exactly the same runtime behaviour.

In this file, the shrink path calls Deallocate((void*)heap, ...) with capacity + 1 elements of 2 bytes. The buffer release passes (void*)data to FreeWithAllocator. The manager teardown calls delete((void*)manager, 60u), and the vector clear calls Deallocate((void*)first, capacity, 32u). In C#, any pointer type converts implicitly to void*, so each of these casts is redundant as long as the argument really is a pointer. For first and manager the declarations show this; heap and data are probably typed pointers too. Dropping the cast leaves the same address and the same size arguments, so nothing changes at runtime. The neighbouring string and container code gets the same cleanup.

The one case to watch is a value that is an integer rather than a pointer, such as (void*)*(int*)list or (void*)((nint)next - ...). There the cast does a real conversion and must stay, so I only touch arguments whose type is already a pointer. There is no new behaviour to test. The check is that the project still compiles and the existing tests of freeing and growing still pass unchanged.